When a test leaves a dialog unanswered while another modal dialog sits under it, the watchdog closes only the topmost one. The test then answers the dialog underneath, and the program shows the unanswered dialog again, so the run keeps stalling. Every modal dialog left open should be closed, so a stuck test fails once and the run moves on.

Right now Look takes the last visible modal form from Application.OpenForms and calls it top. When top has stayed the same for Patience (or for a second once the test has already failed), it records a failure through Fail. It then sets DialogResult to Cancel on that one form, or disposes it on the second pass. Any modal dialog below it stays open. Probably a test that is waiting on that lower dialog answers it, the code behind it goes on, and it shows the dialog we just cancelled again. The guard then waits another second each time.

Instead, I collect every visible modal form into a list, still inside the try that returns on InvalidOperationException, and keep top as the last one so the waiting check and Describe(top) work as before. In the BeginInvoke callback I go through the list with Enumerable.Reverse, cancelling or disposing each form from the top down. That way an inner dialog closes before its owner. A test should stack two modal dialogs, answer neither, and check that both close and that exactly one failure is reported.